In the Double Chance (DC) game, clearing a seat's bet does not reach the seat buttons. The seats under "Container" now carry a different seat component from the one the clear code looks up, so cleared bets are never reset. Clearing any seat, whether a numbered "Container" seat or one of the other seat buttons, should reset it again.

The clear handler in the Galnevio namespace finds "Container/" + seatNo and checks whether it has a ButtonDC component. If it does, it calls clear() on it and returns. If not, it maps the seat number to an index from 0 to 9 and calls ButtonDC.clear() on notResBtns[buttonIndex]. The seats are now built with UISetup, which has the numberSelection, redBtn and betHistory members the other code relies on. So the ButtonDC lookup finds nothing on the seats, and the fallback path probably does the same. The fix is to look up UISetup in both places, keeping the same control flow. I would not keep both lookups, because ButtonDC on a seat is presumably no longer expected. GroupBtnDC needs the same swap where it reads betHistory.LastOrDefault(). That code dereferences btn without a null check, so a missing component there would throw.

I still need to confirm that the objects in notResBtns also carry UISetup, since that path does not null-check either. A test should place chips on a container seat such as "00" and on a single-digit seat, clear them, and check that both amounts and the balance reset.